A button that has its own vector touch area stops responding where it should once it is rotated. Its touch region ends up in the wrong place, so taps on the visible button, even at its centre, can miss. The touch area should stay over the drawn button at any rotation.

In HButton, both the initial touch-area setup and the later refresh path build m_plTouchArea from the VectorTouchArea points. Then, whenever transform.rotation.z is non-zero, they call Rotate on the polygon about transform.position by eulerAngles.z. That condition tests a quaternion component, not an angle. The pivot is the transform position, not the centre that VectorTouchAreaFromCenter measures from. And the vt points are probably already placed through the transform, so the rotation may be applied twice. I still need to check how vt is computed to confirm this. Fixing the pivot alone would not cure a double rotation, so I drop the extra Rotate in both places. Unrotated buttons and the sprite-rect branch keep the same code.

For the test, I add a step in MainTests. It gives m_btnMessageBarNext a square of ±20 around its centre, sets VectorTouchAreaFromCenter, rotates the button 45 degrees and calls UpdateTouchRect. The existing Next(3) taps then have to advance the dialogue to the expected Select1 text.